Several job tests each hook Application.logMessageReceived on their own. Each one keeps a private log list and unhooks in Dispose, and the reward panel, Facebook share, ads, achievements and enemies tests all carry slightly different copies of this. Every test should be able to check what was logged, and which exceptions were logged, from one shared place that hooks in with the rest of the per-test setup and unhooks on teardown.

Right now J12_RewardPanel builds its own _log in the constructor. Its OnLog handler stores exceptions as "EXCEPTION " + condition + stackTrace and plain messages as the condition, and Dispose unsubscribes before resetting Advertisement.result. J16 has the same copy. J34 stores only the condition. J19 keeps only exceptions whose stack trace mentions "Achievement". J23 keeps exceptions as message + "\n" + stack. GameTest already subscribes to SceneManager.sceneLoaded for ScenesLoaded, so it is the natural owner. I'll give it a LoggedMessages list using J12's format, subscribe in its constructor, and unsubscribe first in Dispose. I'll also add a LoggedExceptions view that filters on the "EXCEPTION " prefix, so tests don't each repeat that filter.

In J12 the constructor and handler go away. Dispose keeps the Advertisement reset and the base call. The asserts read LoggedMessages: the "Unity Ads: ad 'rewardedVideo' shown" prefix check, and no entry starting with "EXCEPTION". J16 and J34 change the same way. J34 keeps Clear and FindIndex, which still work on a List. J19 becomes LoggedExceptions filtered by "Achievement"; this matches on the combined message and trace, not the trace alone, which is slightly wider but fine. J23 uses LoggedExceptions directly. Since every test now records all log output, tests that assert emptiness must filter rather than check the whole list. The existing assertions should keep passing unchanged in meaning.